The historical-series analysis always reads its data from the project archive. It ignores the historical tables the pages already hold in memory, so unsaved edits are not used. It should prefer the in-memory data, as the series manager does, and fall back to the archive.

Right now the constructor takes the archive `a`, stores it in `Zip`, and then always calls `DameSDatosHistoricos`, `DameSDatosHistoricosId` and `DameSDatosHistoricosElems` on it to fill `Datos`, `Ids` and `Elems`. `Listas` carries the data the pages edit, and that may differ from what is saved. So first dates, last dates, record counts and the whole-year window calculation can all come from stale data. GestorSeries reportedly already prefers `Listas`. I'll follow the same rule here so the two stay consistent, rather than forcing a save before every run.

I'll use `??` on each of the three tables separately: `Listas.SDatosHistoricos`, `SDatosHistoricosId` and `SDatosHistoricosElementos`. If `Listas` has nothing loaded, for example in a batch or headless run, each table falls back to the archive. One edge case is a mix: one table from `Listas` and another from the zip. That is probably fine if they are loaded together, but I should check. I'll also update the header comment. A test should edit the historical tables in `Listas` without saving and confirm the analysis uses those values. With `Listas` left null, the archive should still be read.